The routine that writes a new user's detail rows takes its database command by `ref` even though it only uses the command. That wrongly suggests it may replace the caller's command. It should take the command as an ordinary argument, with registration behaving exactly as before.

Today `DbRegUserDetailList` takes `ref MySqlCommand comm`, and the caller passes `ref comm`. `MySqlCommand` is a reference type, so the method can already set text and parameters and run queries on the caller's command without `ref`. `ref` only matters if the body assigns a new command to `comm`. In that case the caller's variable would be swapped too. Dropping `ref` would then change behaviour, because the caller would keep the old command. So before I change anything I need to read the whole body and confirm it never reassigns `comm`.

If it doesn't, I can remove the modifier from the signature and from the call inside the initial serial-insert region. I also need to search the project for other callers still passing `ref`, since they would stop compiling. I'm not adding a wrapper or overload, because the plain signature is the simpler fix.

A test should check two things: registration still inserts the same rows through the caller's command, and the caller can keep using that same command after the call returns.